The rider control script still reads the old opponent and camera components. When the player hits a "Fatguy" opponent, the attack check asks the opponent's second child for a component the opponent prefabs now carry under a different script. When the rider is thrown in either ragdoll crash path, the script retargets the Main Camera through the old follow component. The likely results are null-reference errors or a camera that stays on the empty bike. The opponent attack check and the camera hand-off to the ragdoll need to work again.

In the collision handler, the opponent's attacking state is read from child 1 of the opponent's root. Today, a "Fatguy" root is read through `controls`, while a "heavybike" root is already read through `Opponentendless`. If neither name matches, the value from the last collision is kept.

The two crash paths place the ragdoll 2.5 above and 1 ahead of the player. They then point the Main Camera's `camFollow.target` and `player` at `ragdoll_rigid`, give the ragdoll a forward velocity of 80, and stop the bike's rigidbody. The camera script is now `MotorCamera`, and the opponent script is `Opponentendless`. The other rider scripts, the endless graphics, the score scripts and `opponentMovement` are all moving to those same names. If this file keeps asking for the old types, `GetComponent` probably returns null, and the crash either throws or leaves the camera on the abandoned bike.

I'm keeping the fix to a straight type swap at each call site. Both name branches of the opponent check now read the same component, so they could be merged. I'll leave them separate so the name checks, and the keep-last-value behaviour when neither matches, stay exactly as they are. Caching the camera component instead of calling `GameObject.Find` twice would be tidier, but it is a separate cleanup.

Edge cases to watch: this still depends on the opponent prefabs keeping `Opponentendless` on child index 1, and on the Main Camera actually carrying `MotorCamera` with public `target` and `player` fields. Both are worth checking in the scenes.

A test should cover three things. First, colliding with an attacking Fatguy sets `oppoattack` to true without errors. Second, a non-attacking Fatguy leaves it false. Third, each crash path ends with the camera's `target` and `player` both set to `ragdoll_rigid`.